Replacing a UI font by its reference name sometimes picks up the wrong reference font, or none, because the lookup assumes the loaded fonts come back in the same order as the mapping table. Replacements should always resolve to the reference font whose name matches.

Right now the replacement path takes the row index that GetFontID returns for referenceName in m_fontInfos and uses it directly to index m_fontReferences. The comment there admits this depends on LoadAll returning fonts in table order, and nothing guarantees that. When the orders differ, the code quietly swaps in some other font. It can also land on a null slot and bail out. I'll keep GetFontID as a check that the name is in the table at all. If it's negative, index is -1 and we return early as before. The real slot comes from Array.FindIndex over m_fontReferences, matching f.name to referenceName and skipping null entries. The existing bounds and null guard stays and covers a name that isn't found.

Searching by name is better than sorting m_fontReferences into table order after loading. With a name search there's no ordering invariant left to keep. I'll also move the "Gotham(ref)" row up next to the NotoSans row, so the table no longer matches whatever load order it happened to line up with before. That should bring out any other place that still relies on position. A test should shuffle m_fontReferences and confirm that each reference name picks the font with that name. It should also cover a name that is in the table but wasn't loaded, which should return without replacing anything.